The test for a wiped-out formation has its player walk out until no cavalry is near, then walk back until the formation-create button shows. That makes the test slow and dependent on movement timing. It should build its formation straight away, so the test stays quick and predictable.

Right now ClicksAfterAFormationIsWipedOutThrowNothingAndItsButtonsAreGone calls Begin(), then walks forward until Soldiers.CavalryNear.Count is 0. It clicks the follow button, walks back until UI.FormationCreateButton.activeSelf is true with a 5f limit, and only then clicks Formation. The two walks are just setup for a formation to exist, and each one waits on a moving condition. I don't think walking away first is needed: the soldiers near the player at start should probably be enough for the follow and formation clicks. I can pass both clicks to Do together, since it seems to accept several actions.

After that nothing changes. Formations[0] is still read, and the walk-away check with Vector3.Distance > 12f and the Face call stay as they are. I still need to confirm that Formations[0] exists right after the two clicks without the extra walk. The test should still show that once the formation is wiped out, clicks throw nothing and its buttons are gone.